The OK and Cancel buttons on this dialog get their sizes from hard-coded expressions: a multiple of the spacing unit for width and a fixed 23 for height. Their dimensions should be set from configurable values, the way their positions already are, so the buttons can be resized consistently without editing the layout code.

Right now btn_ok gets width def_SPACE*4 and btn_cancel gets def_SPACE*6, both with a literal height of 23. Their locations, though, already come from named values (def_OK_X, def_OK_Y, def_CANCEL_X, def_CANCEL_Y). Tying width to def_SPACE means that changing the general spacing silently resizes the buttons, and the 23 can't be adjusted at all without touching the initialization code. I'll switch both Size assignments to def_OK_WIDTH/def_OK_HEIGHT and def_CANCEL_WIDTH/def_CANCEL_HEIGHT, matching the existing naming style, rather than just pulling 23 out as a shared constant. The two buttons already differ in width, so separate width and height per button fits best.

The new names have to be declared where the other def_ values live. To keep the current look, they should default to def_SPACE*4 and def_SPACE*6 for width and 23 for height. I should also check that def_CANCEL_X still clears the OK button if someone widens it. A test should confirm that each button's Size equals its configured width and height.